The Skia image manager needs two things from ArgbColor that it does not offer today. It needs a way to build an opaque colour from red, green and blue under the name it calls. It also needs a "no colour" value to return when a bitmap is missing. Until both exist, that code cannot compile against the colour type.

ArgbColor already has a three-argument FromArgb(red, green, blue) that forwards to the four-argument overload with alpha 255. The four-argument overload validates the channels through CheckArgb. So the opaque case is covered, just not under the name FromRgb that the image manager uses. The cleanest fix is a thin FromRgb that delegates to the existing three-argument FromArgb. That way validation and the alpha default stay in one place and I don't duplicate them. For the missing-bitmap answer I add a static readonly Empty with no initializer. ArgbColor is probably a struct, which would make the default all channels zero, but I still need to check how it is declared.

I am not redefining any existing named colours. A test should check that FromRgb gives the same result as FromArgb(255, r, g, b), including how CheckArgb handles out-of-range values. It should also check that Empty has zero alpha, red, green and blue, and that Empty differs from an opaque black.